Turning on photo mode sets the UI manager's `hide` flag, but the race HUD stays on screen. Timer, scores, stats and messages end up in every photo. Whenever `hide` is set, the HUD should actually disappear, and it should come back when `hide` is cleared.

Today `hide` is only a public bool on UI_Manager. Photo mode toggles it, but nothing in the manager reacts to it, so the canvas never changes state. I'll give UI_Manager a reference to the HUD root object. The scene builder can assign that as the Canvas game object. In `Update` I'll compare `hide` against a private `hidden` field and call `SetActive(!hide)` only when the two differ. That way the manager doesn't toggle the object every frame, and anything that just writes `hide` keeps working unchanged. I'd rather not put a property setter on `hide`, because callers assign the field directly. Polling also picks up changes from any source.

Since `hidden` starts false, nothing happens until `hide` first becomes true. If `hud` were left unassigned, `SetActive` would throw, so the builder must set it. The photo-mode test should check that entering photo mode makes `hud.activeSelf` false. It should also check that leaving photo mode clears `hide` and reactivates the HUD.